The environment description reports the same drive for the data directory and the user directory, because both are read from the user directory setting. It should report each directory's real drive so diagnostics are correct when the two sit on different drives.

Right now both `_dataDirectoryDriveName` and `_userDirectoryDriveName` come from `Directory.GetDirectoryRoot( Settings.UserDirectory )`. The comment even says the two names come out equal whenever the call succeeds. A setup that keeps data on a separate drive is therefore described wrongly. `successfullyGotDataDirectory` is also set from a lookup that never touches the data directory. The fix is to ask the core for each path, using `_core.GetDataDirectory()` for the data drive and `_core.GetUserDirectory()` for the user drive. That reaches the paths through the object this class already holds instead of a global setting. Dropping the stale comment and the `ValbeZa.API` using goes with it. Elsewhere the code also moves off `ValbeZa.API`, so I should still check that nothing else in this file needs that namespace.

Each lookup keeps its own try/catch. If the data path fails to resolve, that still leaves `successfullyGotDataDirectory` false and the user drive is still computed. Roots keep the trailing backslash trimmed. I should confirm what the core getters return for unset or relative paths. A test should point the data and user directories at different drives and check that the two names differ. A second test should make the data path throw and check that the flag stays false.